The SJ minigame has no test coverage, so nothing catches it if it starts failing to load or stops behaving. Its scripts hold no rules yet. We want a test showing that an SJ session starts, runs its clock out to zero, scores nothing and logs no errors.

Other minigames in this test class are played through MinigameScene.Play with a builder from the shared fixtures, then run to a summary, with assertions on score and Host.Errors. SJ has no such case. Its manager only holds its rat and line pools, and its player does nothing. A test therefore has to build the scene itself: the manager under a "game" object, a player with SJ_Player, and one pool each for ratsSpawner and linesSpawner from rat and line prefabs. That builder goes in the fixtures file beside the others.

SJ has no rules to drive, so the test only pins down the baseline. Game.isRunning is true right after Play. After RunToSummary, Game.RemainingTime is exactly 0f, the summary score is 0, and Host.Errors is empty. Together these show the clock alone ends the session and that the empty scripts load without errors. When SJ gains real rules, this test should probably be rewritten.